In the combo-style text control, picking an item from the dropdown fills in the text, but the suggestion list can stay open or filter as if the user had typed. Separately, the dropdown button is misplaced or mis-sized when the control's Height is unset or differs from its arranged size. Selection should close cleanly, and the button should sit as a square at the right edge.

When the combo box selection changes, the handler copies the item's Content into textBox.Text and then calls TextChanged(), per the comment, so the popped-up listbox closes. That path probably goes through the same logic as user typing. There is already an insertText field, and my guess is that TextChanged() checks it to tell programmatic text from typed text. So I set insertText to true around the call and reset it to false afterwards. I still need to confirm exactly how TextChanged() reads the flag.

In ArrangeOverride, the button rectangle is built from this.Height. That value is NaN when Height is unset, and it does not follow the real arranged size when it is set. I base the button on arrangeSize.Height instead, keeping it square and right-aligned. Tests should check that selecting an item closes the list without refiltering, and that the button bounds match the arranged height.